When a large IQ chunk arrives, the spectrum analyzer produces at most one trace per call and leaves the surplus queued. The queue therefore falls behind the incoming data. Every complete FFT block that is buffered should produce its trace in the same call.

Right now the buffering code appends real and imag to dataReal and dataImag. It calls GetSpectrumTrace once if dataReal.Count is at least settingLength. Any extra full blocks stay queued. With fftSize 1024 and a 3000-sample chunk, one trace comes out and 1976 samples remain. If chunks keep arriving at that size, the backlog grows without bound, and the display lags further and further behind the signal. The fix is to turn the single check into a loop that keeps producing traces while at least settingLength samples remain. Only a partial remainder is carried over, 952 in the same example.

This only terminates if GetSpectrumTrace actually removes settingLength samples from dataReal each time. I still need to confirm that, because otherwise the loop never ends. I will also update the comment. A test should feed a 3000-sample chunk with a setting of 1024 and check for two traces and 952 samples left over. An exact multiple should leave nothing, and a chunk smaller than the setting should produce no trace.